The rule settings behind the renumber "ignore" form have confusing names. The dynamic-holes option is misspelled ("Holas") and carries an unneeded prefix. The list of ignored compare types has a vague name that does not say it holds fields. The form's change-tracking member is also named unclearly. I want these renamed to accurate, consistent names across the rule model and every caller, with no change in behaviour. Checked items must still load and save exactly as before.

On load, the form reads Rule.IgnoreItems and maps each compare type to its display name through FabricationPartCompareTypeStringFilterHashSetList. It adds the dynamic-holes entry when Rule.OptionIgnoreDynamicHolas is set, and then checks the matching list items by name. On save, it maps checked names back to compare-type keys and writes them to IgnoreItems. It stores the dynamic-holes choice separately in OptionIgnoreDynamicHolas. The logic is fine. The problem is naming: "Holas" is a typo, the "Option" prefix matches nothing else, and "IgnoreItems" hides the fact that these are compare fields. The form's ChangeTracker member holds a DirtyStateTracker, so naming it DirtyTracker matches its type.

I am treating this as a pure rename to IgnoreFields, IgnoreDynamicHoles and DirtyTracker. I am not adding aliases or wrapper properties, because a second name for the same setting would keep the confusion alive. The rule class has to change with it, and so does every other reader of these properties, probably the renumber comparison code. The DirtyTracker declaration also has to change, probably in the form's partial class or a base class. The comment saying dynamic holes live outside the field list needs updating to the new property name.

The main risk is persistence. If rules are serialized by property name, renaming the properties could silently drop saved ignore settings. That still needs a look, and if it applies, the old names need a serialization mapping. A test should round-trip a rule through the form with several compare types and dynamic holes checked. It should confirm that IgnoreFields and IgnoreDynamicHoles come back unchanged and that the dynamic-holes entry never lands in IgnoreFields.